The login/theme code in TelneTo uses throwaway local names that hide what the values are. One is `obj`, the login record saved when "remember me" is ticked. Another is `_test`, the platform-specific server logo path that is turned into a URI for download. Readers have to trace each one to learn its meaning. The variables should have descriptive names, and behaviour should not change at all.

In the login handler, when `chkImg.StyleId == "1"`, the code clears the stored item with `_db.DeleteItem()`. It then builds a `CheckValidLogin` holding `App.userInfo.userid` and `App.Liveordev` and saves it, but the variable is named `obj`. Further down, the logo download code declares `_test` as an empty string. It fills `_test` from `GetServerLOGOPAth()` on Android or `GetServerLOGOPAthios()` on iOS, then passes it to `new Uri(...)`. Neither name says what the value is. I'll rename them to `rememberedLogin` and `logoUrl`. Both are locals used only in the lines right around them, so nothing else in the file or project needs to change.

This is a rename only. I'm deliberately not touching the logic, even though some of it looks odd. If the platform is neither Android nor iOS, `logoUrl` stays empty and `new Uri` will throw, exactly as it does today. Fixing that belongs in a separate change. No new test is really needed. Existing behaviour should hold: the remembered login still saves the UID and Link, and the logo URI still comes from the platform path. A compile check is the main verification.